The Binance futures user connection is split across several partial-class files, and each file refers to the same REST service by a different name: restService, restClient, _restClient or _restProvider. The user-stream socket and the listen key also go by several names (userWebSocket, _userStreamSocket, listenKeyResponse). Because of this the class is hard to read and probably does not build as one type. All parts should use one consistent name for each of these members. Cancelling, modifying, placing and pinging must behave exactly as they do now.

In the cancel file, CancelOrderAsync and the batch cancel method reach the REST service through a field called restService. Both guard with restService?.IsDisposed ?? true, so a null or disposed service logs RestServiceDisposed and sends nothing. After that guard they send signed DELETE requests. Single cancels go to /fapi/v1/order keyed by origClientOrderId for Limit, Market and LimitGTD, and to /fapi/v1/algoOrder keyed by clientalgoid for every other type. The batch path goes to /fapi/v1/batchOrders. The sibling partial files refer to what is meant to be the same object as restClient, _restClient and _restProvider. They also name the socket and listen key in more than one way. The cause is drift in naming between the parts of one partial class. The logic itself is fine.

I am settling on _restService for the REST service, _futureUserHandler for the user-stream socket and _listenKey for the listen key. In this file that means renaming every restService reference to _restService, and nothing else. I could instead keep the old names as forwarding properties. That would keep several names for one thing, which is the confusion I am trying to remove, so I am doing a plain rename. The other partial files need the same treatment. I also need to check that the single field declaration uses the chosen name and that no stray old identifier remains anywhere in the project.

Behaviour must not shift. The null-or-disposed check keeps its form, so a missing service still counts as disposed. The early return on an empty order list in the batch cancel still happens before the disposal check. The endpoints, the 45000 value, the 15-second cancellation windows and the parameter keys all stay as they are. The ping-listen-key path now reads _futureUserHandler and _listenKey. I should confirm that these refer to the socket and key that InitializeStreamAsync actually sets, so that reconnecting after an expired key still finds them.

The first check is that the whole project compiles. After that, tests should pin down three things. CancelOrderAsync with a null or disposed service logs RestServiceDisposed and makes no request. The batch cancel returns quietly for an empty list. And a Limit order versus a stop-type order routes to /fapi/v1/order versus /fapi/v1/algoOrder with the right key parameter.